The frame-building code for read, write and bit commands, and various spots elsewhere in HEXMiner, is full of casts that convert values to the type they already have, such as casting a byte to byte before adding it to the checksum. This makes the protocol code harder to read and triggers redundant-cast warnings from the IDE and analyzers. I want these no-op casts gone throughout the project. The bytes sent to the MCU, including every checksum, and all values read back from the RAM image must stay exactly as they are today.

In the three frame builders, a local `data` (probably a `byte`) is set from `START_BYTE`, a command constant, a length or count byte, the split address bytes, the bit position and the data words from `RAMArray`. Each value is stored into `buff` and added to the running checksum `cs`, and nearly every step casts `data` to `(byte)` again. Since `data` already holds a byte, those casts do nothing. The `(byte)` casts that truncate `address`, `dataCount` and their `>> 8` shifts are different: they narrow an int to a byte and must stay.

The casts I drop are the ones on `data` itself, on the literal `1` (a constant that fits in a byte converts implicitly), and the one on `bitPos`. Dropping the `bitPos` cast only compiles if `bitPos` is already a `byte`. I'll confirm the parameter type before relying on that. If it turns out to be an int, that cast has to stay. `cs += data` still wraps modulo 256, because C# compound assignment on a byte narrows the result back implicitly, so checksum arithmetic is unchanged. I'm not touching the bit-data `if/else` that picks 0x01 or 0x00 from `BitConverter.ToUInt16(RAMArray, address)`.

Other files get the same treatment. `(int)` casts on `ADR` offsets go wherever those offsets are probably already `int`, including in `BitConverter` calls and `RAMArray` indexing. So does `(int)AddressUART` in the bounds check before `Array.Copy`, and `(uint)` on the last byte of the SHA-256 word packing, where a byte widens implicitly. In the timeout formula, `Math.Pow(2, 32) * 10` is already a double, so dividing by `HashClock` stays floating-point without the `(double)` cast. For `writer.WriteLine((int)PortName)` I need to check the type of `PortName`. If it is already an int, the same `WriteLine` overload is chosen and the saved file doesn't change. I'll also check any remaining files for the same pattern.

I'm choosing to delete casts one by one rather than rewrite the builders around a shared helper. A helper would be tidier, but it would change the structure of code that must produce byte-identical frames. Keeping the step-per-byte layout keeps the review narrow: each edit is a type-identity cast, and the truncating casts are visibly left alone.

A test should pin the wire format. For a read at address 0x0010 with count 4, the frame should begin 'S', 1, 'R', 0x10, 0x00, 0x04, 0x00, with checksum 0xBA as in the existing comment. A write frame whose bytes sum past 255 checks the wraparound. A bit frame should be tested with the bit both set and clear. On the read side, loading known bytes into `RAMArray` should still produce the same `DeviceCode`, `Version` and nonce values, and `WorkingTimeout` should still compute the same integer for a sample `HashClock` and `ASICCount`.